The par-keep tournament test never checks whether the run raised exceptions, so errors thrown partway through the round go unnoticed. Its setup also misses the course-introduction state that the real tournament detail flow leaves behind. The test should run the tournament the way the menu does and fail on any exception.

Today the par-keep test drives the menu, calls TournamentInit on the detail screen, and then goes straight to game.GameStart(). It asserts the tournament score and player rank but never looks at Engine.Exceptions, so a thrown exception can leave the test passing. In the real flow, the detail screen's member scene (TournamentDetailScreen.MemberScene) leaves game.CourseIntroduction set to true before the game starts. The test skips that, so the hole probably starts on a path the player never reaches.

I'll set CourseIntroduction to true right before GameStart, with a comment naming where the real flow sets it. I prefer that to driving the member scene from the test, which would add steps that have nothing to do with what this test checks. At the end I'll assert that Engine.Exceptions is empty. That matches the near-pin tournament test and the other suites that now use the same check. The test should pin down that the round reaches the final-result state, the scores still match, and nothing throws along the way.